The VISSIMVisualBuilder partial class has grown into a sprawl of drawing routines spread over several files. Many of them are superseded or no longer wanted in this class: the path highlight family (shortest, replaced/replacement, travel-time, DTA, bus line, selected corridor), the queue counter, travel-time, vehicle-input and routing markers, node polygons, the run-error batch builder and the conflict colour lookup. They make the builder hard to read and easy to wire up by mistake. I want these routines taken out of the builder while the drawing that stays (link/connector geometry, conflict shapes, single run-error visuals) keeps working and the solution still builds.

Right now the builder holds many entry points that put DrawingVisuals onto MainVisual. In this file, BuildPathDV walks a list of link and connector IDs. For each link it calls Select_Order_Reorder unless the display mode is "Left_Hand", works out start and end points through Network.GetLC_Path_StartPoints and GetLC_Path_EndPoints, and hands off to BuildLC_HighlightDV. BuildShortestPathDV, BuildReplacePathDV and BuildTTHighlightPathDV are thin wrappers over it that pick pens and an end distance, usually the length of the last element in LinkConnectorsDict, or 10 when the path is empty. The other partial files have more of the same: corridor, DTA and bus-line highlights that also call BuildPathDV, plus marker builders for queue counters, travel-time measurements, vehicle inputs and routing decisions. GetConflictColor maps a conflict to a colour from Settings, either by conflict type or by TTC band. BuildVISSIMRunErrorsDV groups Conn_/Link_ errors to compute min/max numbers and then calls BuildVISSIMRunErrorDV for each one.

My goal is to make the builder smaller, not to change how anything renders. Since BuildPathDV is the shared hub for every highlight wrapper, it makes sense to remove the whole cluster together. Keeping BuildPathDV by itself would leave a helper nobody calls. Removing some wrappers while keeping others would leave the class half-pruned. I am deliberately leaving BuildLC_HighlightDV, CreateConflictShape, BuildVISSIMRunErrorDV and InterpolatePointAt alone. They are still lower-level primitives, and I haven't yet confirmed whether anything outside the removed methods depends on them.

The biggest risk is callers outside these files. Before deleting anything I need to search the whole solution for BuildPathDV, BuildShortestPathDV, BuildReplacePathDV, BuildTTHighlightPathDV, BuildSelectedCorridorPathDV, BuildDTAHighlightPathDV, BuildBusLineHighlightDV, BuildQueueCounter_DV, BuildTTM_MarkerDV, BuildInputDV, BuildRoutingMarkerDV, BuildNodePolygonDV, BuildVISSIMRunErrorsDV and GetConflictColor. Any remaining call site, probably in the main render pass or a view-model toggle, has to be removed or redirected in the same change. The build only stays green if those other files change too.

There are two places where a surviving method depended on a removed one. BuildVISSIMRunErrorDV still takes a groupMinMax dictionary, and the batch method was what built it. Any caller that remains now has to compute those per-error-type min/max ranges itself, or the ellipse sizing will have nothing to scale against. Likewise, CreateConflictShape takes a ready-made Color, which GetConflictColor used to supply. Whatever still draws conflicts must get that colour some other way, or conflicts will lose their TTC or type colouring. ClipPolylineToRange is another one to check: it was the only caller of InterpolatePointAt that I know of, so I should look at whether InterpolatePointAt still has users. The using for VHelper.MapModels also goes if nothing else in that file needs it.

There are smaller things to tidy up too. Removing these methods leaves stray blank lines and possibly #region blocks with nothing in them, and those should be collapsed. Pens in BrushFactory that only these routines used, such as TravelTimePathPen, ShortestPathPen, ReplacedPathPen, DTAHighlightPath and HighlightBusLinePath, may now be orphaned. I need to check them, and the matching Settings entries like SelectedCorridorPathColor and the conflict colour settings, before deciding whether to remove them. Settings can be tied to user configuration, so I'll err on the side of keeping them.

For verification, the first check is that the solution compiles with no references left to the removed members. Beyond that, a render test should load a network and confirm that link and connector geometry still draws, and that a single run-error visual still renders when it is given a min/max dictionary. UI actions that used to trigger a highlight, such as shortest-path or travel-time toggles, should no longer throw when selected. Either they should no longer be offered, or they should do nothing quietly.